Several controls on the bank payment/receipt form (FrmBankPayRecRT) are referenced in code under opaque names like awlw and awqo. Those code references should use the control names now defined for the form, so the code builds and keeps working with the designer. The exchange-rate text box, the split container and others are affected.

Right now the currency handler writes the exchange rate awjx into awlw and refreshes it. The font-change path calls awlu.SetSplitterLocationS with awqo as the first split container and splitContainerControl2 as the second. The form's controls are being given readable names, so awlw becomes textBox1 and awqo becomes splitContainerControl1. Every reference has to follow or the code stops compiling. The same renames reach the other pieces of the form that change with this one. That covers the empty-currency branch that sets textBox1 to a default text, the tooltip in LoadLabel, and the tab, panel, help-provider and grid-column names. I am only renaming, so none of the logic changes.

I rename instead of adding wrapper properties under the old names. Wrappers would leave two names for each control, and the new names already match the designer-style naming that splitContainerControl2 uses. I still need to search the whole project for leftover uses of awlw, awqo and the other old names. A test should check that picking a currency shows the rate in textBox1. It should also check that after a font change both splitters sit under awll and awlo.